The formula editor's forms keep the variable list in hmi_save.xml in the system directory. They build that path by gluing a Windows backslash onto the directory name. Outside Windows, for example under Mono, the result does not point to a file inside that directory. The list gets written under an odd name somewhere else, and the forms and any test harness disagree on where it lives. The file should resolve to the same location on every platform. The variable form, the formula editor and their callers should all keep reading and writing that one file, so the editor can run and be tested off Windows.

Today every place in VarForm that touches the list file builds the path as Environment.SystemDirectory plus a literal backslash plus "hmi_save.xml". That covers the existence check with FileInfo, the FileStream that seeds an empty XMLRoot, and each XmlDocument Load and Save. It happens in the load handler, the add, edit and delete handlers, and the last handler that reloads the document. The formula editor form does the same when it saves a formula. On Windows this works because the backslash is the separator. On a Unix-like runtime the backslash is an ordinary character. The path then names a file in the parent folder whose name starts with the directory's last segment, not a file inside the directory.

The new tests depend on this. They move the current directory into a fresh temporary folder per test, on the assumption stated in their header that the system directory is the current folder under Mono. They then expect to seed and inspect hmi_save.xml there. With the hard-coded backslash the forms would write beside the temp folder instead. A test would never see its seed data, and it would leave stray files behind that Directory.Delete does not clean up.

I'll switch each of these spots to Path.Combine(aSysDir, "hmi_save.xml"), and in the editor form to Path.Combine(Environment.SystemDirectory, "hmi_save.xml"). Path.Combine inserts the platform's separator, and it does not double one if the directory string already ends in a separator. Another option is to keep one computed path in a field or helper and use it everywhere. That would be tidier, but it touches more structure across two forms than I want in a change that should only fix path building. So I keep the call sites as they are and only change the expression, which also keeps the behaviour on Windows identical. One edge case is an empty directory string. Path.Combine then yields a plain relative "hmi_save.xml" instead of a rooted "\hmi_save.xml". I think that is the more sensible result anyway.

I'm also taking the viewhandler and checkhandler delegate declarations out of this file. VarForm's viewevent and checkevent are typed by them, and the editor form uses the same pair. So the declarations must still exist exactly once in the namespace, probably next to the other form, and I need to confirm that before building. The tests subscribe with a lambda returning a string, the example caller with a method returning a string, and both with a bool-returning method taking a string. Those signatures must not change.

The rest stays as it is. That includes the gb2312 seed text, the XmlResolver being nulled, the "//" + ctrlid lookups, and the Substring that strips the square brackets, which still throws on names shorter than two characters. The delete handler still calls RemoveChild without checking for null. Fixing those belongs elsewhere.

The tests should pin down the location. After VarForm is shown in the temp folder, hmi_save.xml exists inside that folder and the grid lists the seeded c1_T and c1_P entries. Adding a variable writes a new element under c1 in that same file, and deleting one removes it there. Saving from the editor form updates str_gs and refreshtime in that file. Using Path.Combine consistently in both forms is what makes them agree on one file.